The host example currently does two jobs. It plays the engine's part for the plug-in, and it also runs every networking and gameplay job, including the multi-peer harness that the tests share through a link. That mixes a small demo with test scaffolding. The example should only start the plug-in, enter a world, tick a few frames, report and stop. The peer harness should belong to the tests.

Right now PeerHost and Peer live in the Volund.Example namespace and are linked into the test project. Peers call into each other by string names such as "Volund.Example.PeerSide.Frame", and the Harmony id is "volund.example.peer-host". After its frames, the host example's Program runs PlayerJobs, Combat, Bodies, WorldJobs, ItemJobs and StatusJobs, followed by Networking and the peer runs. I want the example back to the minimal host loop. It should print the report path from VolundPlugin.ReportFileName rather than a hard-coded file name, and then send OnDestroy. The harness moves into Volund.Tests. Any callers that still need the job drivers or the harness should be tests; what happens to the job classes themselves still needs a look. Keeping the harness under the old namespace with a link would leave the example carrying test-only code, so a real move is cleaner.

Because peers resolve methods by name inside their own load context, every "Volund.Example.PeerSide.*" method name in PeerHost.cs has to switch to "Volund.Tests.PeerSide.*". A stale name would only fail at runtime. Test files drop "using Volund.Example;", and in BodyTests the fully qualified Volund.Example.PeerHost calls become plain PeerHost, which now resolves within the same namespace. The body test should still see the hold committed and paid once with one note and velocity (2.00, 0.00, 0.00), then ended with no notes.